CSV import and its row preview fail when another program, such as a spreadsheet, still has the file open. A file that cannot be read in full still gets part of its entries imported. Both should be readable, and a partial read should import nothing and report failure.

This method opens the file with a StreamReader on the path, which allows other processes only to read. If another program holds the file open for writing, the open throws, the exception goes to ErrorLog, and the method returns no rows. The importer's ReadFromCSVFile uses File.Open with only FileMode.Open, which asks for read-write access and shares nothing, so it fails the same way. I will open the file in both places with FileAccess.Read and FileShare.ReadWrite. We only read, so write access was never needed. A file that is still being written may give odd content, but the parser and the error handling already cover that.

The preview should keep returning the rows it read before an error, so the user can see where parsing stopped. The importer should behave differently. ReadFromCSVFile clears its result when an error occurs, and Import sets result to false when the loop throws, although entries added before that point stay in the catalogue. Because of this, the comment here should no longer say the importer behaves the same way.

A test should hold a file open through a FileStream with ReadWrite sharing and check that one entry is imported. It should also use a file with a stray quote in an unquoted field and check that Import returns false and that the earlier row "Dank" is not added.